In the WiX designer's custom actions view, uninstall-stage actions are saved into the same After chain as install, commit and rollback, which all hang off StartServices. The designer's own sequence rebuilding puts uninstall actions after MsiUnpublishAssemblies, so saving or reordering produces a chain that disagrees with that layout, and reopening the project can misplace actions. An uninstall action should be chained after MsiUnpublishAssemblies, and should stay there when actions are moved. Separately, an action added for a file should be named as the file appears in the designer, not after its source path's file name.

Today VSCustomActions.Parse walks a single After chain that starts at FirstAction ("StartServices"), adding each Custom whose After matches the previous action. Any Custom not reached that way goes to the end of the list. Resequence writes the chain the same way. It starts `after` at StartServices and runs straight through all four lists (install, commit, rollback, uninstall), so the first uninstall action ends up chained after the last rollback action. The view's RebuildSequences puts uninstall after MsiUnpublishAssemblies, so the two disagree. A file saved by Resequence then doesn't match what the designer expects, and a file laid out the designer's way only parses uninstall actions in leftover order.

The fix is a second anchor, MsiUnpublishAssemblies, for the uninstall stage. In Resequence I switch from foreach to an indexed loop over `lists`. When the stage index reaches 3, the uninstall slot in the Stages array, I reset `after` to the new anchor and keep chaining from there. In Parse I run the same chain walk twice, first from StartServices and then from MsiUnpublishAssemblies. The `!ordered.Contains(c)` guard stops one Custom being taken twice, and anything still unreached goes to the end as before. I considered placing the uninstall actions with a Before attribute on something else, or keeping one chain and sorting by condition afterwards. A second anchor is simpler, and it mirrors RebuildSequences directly, so I prefer it. A file with no uninstall actions ends up with the same chain as before. An installer class's SetProperty Custom must still come just before its action in the uninstall chain. That handling sits inside the per-action loop, so it follows the reset `after` without extra work.

There is also a naming problem. When a CustomAction is created for a file, SetDesignerName uses Path.GetFileName(file.SourcePath). If the user renames the file in the file system view, the action keeps showing the source name. Using file.Name makes the VSName match what the tree shows.

The test should add two install actions and one uninstall action on a file renamed to Notes.txt. It should assert that the uninstall deferred Custom for ReadMeComponent sits directly after MsiUnpublishAssemblies, with the "=2" condition form. It should check that the VSName attributes are License.txt, Notes.txt and Notes.txt. Then it should move an install action up and check again: the uninstall link must survive the Resequence, and the install chain must still start at StartServices with the ">2" condition. That covers both the parse and the write paths.